Under Mono, the diagnose connector tests fail when a viewer session gets a callback push and then makes more requests. Mono's service side does not match the replies of callbacks, so the same session cannot be used again. The message test registers a callback on the session it later queries. The journal test registers early and then reads the journal and waits out the open-read timeout on that session. Both tests should pass under Mono as well as .NET and still check that active messages and new journal entries are pushed and translated.

Today the message test opens one `IDiagnose` session and calls `RegisterCallback` on it. It checks the pushed active messages, then calls `UnregisterCallback` and reads the rest back through `ActiveMessages` on that same session. The journal test calls `RegisterCallback` on `lJournal` before `ReadJournal`, `ReadJournalNext` and `ReadJournalClose`. It then pushes `j2` through `NewJournalMessages`, and only after that opens a journal read that is left to time out. The existing comment gives the cause: Mono's service side does not match the replies of callbacks. So once a session takes a push, its later requests cannot be relied on there. The unregister call after the push is itself such a request, so that workaround does not hold.

The rule I'll follow is that a session which takes a push makes no further request. For the message test I connect a second session, `lWatcher`, that only registers and receives. `lDiagnose` does the culture check and every other request. The comment moves up to where both sessions are created, and the `finally` block aborts both. In the message test I can't just move the registration to the end, because the pushed set of active messages is the very thing checked before the state changes. For the journal test the simplest fix is to reorder the steps. I run the reads, the close and the 10 s idle-close check first. Then, as the very last request on `lJournal`, I register and push `j2`, and expect `de:Tj2` from `lViewer.NextJournal()`. That keeps one journal session and still covers the push. I'll add a short comment saying registration is the session's last request.

Some edge cases need care. The watcher is created before `lDiagnose`, so the push must still reach `lViewer`. That is probably fine because both sessions use the same viewer. Later pushes of the changed `m1` may also go to the watcher. The test reads those through `lViewer` or `ActiveMessages`, so I need to check that nothing left queued breaks later assertions. The timeout wait still uses `Take(lEvents, 20000)`, which is unchanged. Aborting both sessions in `finally` keeps teardown free of calls that could hang on Mono.

The transport test elsewhere now builds `WcfTransport` with `BindingTimeouts.ShortTimeouts`, probably so a stuck call fails fast rather than hanging. These tests should show that no session sends a request after its push. They should also show that the active set (`m1`, `m2` with translated text and states) and the `j2` journal push still arrive.